On a device whose culture uses a comma as the decimal separator, the jump-upgrade character value specs read from the CSV table parse wrongly or fail, because the tables write decimals with a point. These values should read the same on every device, whatever the culture.

Right now the helper in JumpUpgradeCharValueSpecTable takes a column's split string values from the CSVRow and runs float.Parse on each one with no culture argument. That means it uses the current thread culture. On a de-DE style device, a value like "1.25" either throws or is read as a different number. The CSV data is always written with a point, so the culture should not come from the device. I'm fixing the shared CSVRow parsing to use the invariant format, and StoryMgr too. This spot calls float.Parse directly, so the shared fix does not cover it.

I'll pass NumberFormatInfo.InvariantInfo to float.Parse and add the System.Globalization using. I'll keep float.Parse and leave its default number style alone. Switching to TryParse with logging would change how bad data fails here, and that is not the goal. A test should set CurrentCulture to de-DE and check that a point-decimal list such as "1.5" parses to 1.5, then restore the culture.